Bootstrap has thin Initialize and Terminate wrappers that only forward to shared Start and Shutdown methods, so each AutoCAD load and unload event has two entry points. I want one routine per event that AutoCAD calls directly, with unchanged startup and shutdown behaviour.

Today Bootstrap implements IExtensionApplication through Initialize and Terminate, which only call the shared Start and the friend shared Shutdown. The real work sits in Start: it calls Activate, builds the license options, and leaves LicenseInfo as Nothing in development mode. The wrappers add nothing, and keeping Start shared invites code to run startup outside AutoCAD's lifecycle. I will drop the wrappers and make Start and Shutdown instance methods that implement Initialize and Terminate directly. VB lets a method's name differ from the interface member it implements, so the names Start and Shutdown stay, and the doc comment about guarding LicenseInfo still applies unchanged.

Since both methods stop being shared, anything that calls Bootstrap.Start() or Bootstrap.Shutdown() statically, probably test setup code, needs a look. It will no longer compile and must use an instance or go through the interface. Shutdown stays Friend and empty. ShowWelcomeMessage and the other shared helpers stay shared, and an instance method can still call them. A test should check that loading through the interface still runs the same startup, including the development-mode path.